Several UI tests set up a state with a nested behaviour graph by repeating the same three steps: open an undo group, add a BehaviorGraph node to the state, close the group. The duplication is noisy and easy to get subtly wrong. The tests should read plainly and set up nesting consistently.

The double-click zoom test builds its nested graph inline. It calls hkUndoSystem.BeginGroup("Nest"), casts the result of hkDataStore.AddNewNodeToState(a, hkClassEnum.BehaviorGraph, true), then calls EndGroup. The selection-trace test and the self-pick test repeat the same sequence. In the trace test the inner state is even created inside the open group. I want one helper on TestApp, next to AddState, that takes a state and returns the new inner graph with the undo group already closed. AddState already wraps its work in an undo group the same way, so the helper fits there.

One thing to watch: moving CreateState for the inner state out of the "Nest" group means it is no longer grouped with the nesting. That test only checks the selection trace, so it probably doesn't depend on undo grouping, but I'll confirm. The zoom test should keep asserting the same behaviour, entering the nested graph on double-click and returning to the parent, with only its setup shortened.